The mutual fund transaction history detail screen no longer compiles against the shared confirm view. Its "To" account blocks are built with SYRORELConfirmView using the named arguments paddingTop and isShow, which the constructors apparently no longer take. Other screens are being brought in line with the same constructor parameters. I want this screen to build again and to render as before: the insurance and biller "To" blocks with no extra top spacing, and the fund "To" blocks pulled up by the same 9 units, so the from/to arrow layout still lines up.

In this history screen, four places create a SYRORELConfirmView for the destination side. Two of them, the biller destination and the insurance product, pass paddingTop: 0 together with isShow: true. The other two, the default mutual fund destination and the sell-fund destination, pass paddingTop: -9. The named arguments that other screens now use with this view are marginTop and marginBotton. No call site uses paddingTop or isShow, and none uses the dropped isNewAccountUI, hasFixedBottom or boldContentTextColor. So I take it that the constructor overloads accept marginTop for the vertical offset and have no isShow switch. Any call that names a parameter the view does not declare is a compile error, and that is the whole problem on this screen.

The direct fix is to rename paddingTop to marginTop and keep the same values, 0 and -9. I won't add a paddingTop overload back to the view. That would split the API again, while every other screen is converging on marginTop. I'm assuming marginTop plays the role paddingTop did. The view's implementation still needs a look to confirm it applies the value to the same outer spacing. A negative margin pulls the block upward, and that should match the old -9 tightening under the arrow. If the old parameter set inner padding, the fund blocks could shift slightly.

isShow: true I simply drop. This only holds if the view is visible by default. I still need to check the constructor that takes both a default image and a bank-code image, and make sure no other path hides content when a flag is missing. The first two arguments (imgDefaultTo, imgByBankCodeTo) and the string array stay exactly as they are. For insurance, both image arguments are the same default_TA_Bill image.

To verify, I'll build the project. Then I'll open history details for a bill payment, an insurance purchase, a buy and a sell fund transaction. In each, the "To" block should appear with its name and masked account. For the two fund cases, the spacing against the arrow should match what it was before.